The main window of the property manager leaks drawing resources. Every repaint of the menu strip and the tool strip creates gradient brushes, fonts and string formats that are never released. The tooltip hit-testing code builds regions on each call and also never releases them. Because these paint and hover handlers run constantly, GDI handles pile up, and a long session can run out of them. The update-check thread also keeps the process alive if the user quits while a check is still running. All of these should be released promptly, and closing the window should end the application.

In the main form, the menuStrip1 and toolStrip1 paint handlers each build a new LinearGradientBrush over the strip's rectangle and fill with it. The menu-strip handler also creates a StringFormat `sf` and a Font `fnt` sized at 11 points, draws and measures the toolstrip and "bought" text with them, and drops both. None of these objects is disposed, so each paint leaves GDI handles behind until the finalizer runs. The tooltip routine has the same problem with the regions it creates: reg_Toolstrip, reg_TotalBudget, reg_TotalBought and reg_RemainingProperties. The update check runs on `thread_Update`, which is a foreground thread by default. If the user closes the form during a slow check, the process stays alive until that thread returns.

I'll dispose each object once its last use is done, and I'll keep the current call order. For `lgb` that means right after FillRectangle. For `sf`, after the DrawString that uses it, since the MeasureString calls don't take it. For `fnt`, at the end of the handler, because it is still used to measure BoughtText. For the regions, right after the branch that sets str_Tooltip has finished hit-testing them. Wrapping each object in a using block would also guarantee disposal if an exception is thrown. But most of the other paint code in the project takes the same explicit-Dispose approach, and these handlers don't throw in normal use, so explicit calls keep the edit small. For the thread, marking it IsBackground before Start lets the runtime end it on exit. A partial update check has nothing worth waiting for, and tmr_Update simply stops polling when the form closes.

On edge cases, I only dispose objects this code created. Brushes.White and e.Graphics belong to the framework or the caller and must stay undisposed. I also need to confirm that nothing reads the regions after the tooltip comparison. They seem to be locals, but that still needs a look. rect_ToolstripText and rect_TotalBoughtText are plain Rectangles, so disposing the font doesn't affect them.

The same pattern exists elsewhere. Other controls have rounded paths, brushes, chooser and photo forms, an OpenFileDialog and a double-buffer bitmap, and they get the same treatment in the same pass. A test should hover and repaint the main window repeatedly and check that the process GDI object count stays flat. It should also close the app during a simulated slow update check and confirm the process exits.